Tapping the stage clear screen's home button should land on a working home screen. Today the home scene has nothing in it: the fade the clear screen locked stays over it and there is no way on, so the player is stuck. The home screen should lift that fade and offer a way on to the select screen.

The test harness builds each scene from a Build_ method, and Home has none. So after "ClearHome" the player reaches an empty scene. The clear screen has already locked CameraFade, and since no game script runs on Home to release it, the screen stays dark with nothing to press. The scene builder itself has to set CameraFade.IsFadeLock back to false. Then it has to give the player a way to move on.

I could write a new handler for that way on. But UIStageClear.OnSelect already does what's needed: it locks the fade and goes to the select screen. So I'll hang a UIStageClear on a "Home" object and wire a "Select" button to clear.OnSelect, which keeps the behaviour the same as the clear screen's own select. I should still check that OnSelect doesn't depend on state that only the clear screen sets up. The test should clear Stage01, tap ClearHome, and then check three things: the Home scene was reached, CameraFade.IsActive is false, and tapping Select reaches the Select scene.